The set and reset I/O bit operations generate the wrong ARM instructions: resetting a bit actually sets it, and setting a bit actually clears it. The generated code must clear the bit for the reset case and set it for the set case, or I/O logic behaves inverted.

In this emitter, both Access.ResetLValueFalse and Access.SetLValueTrue build a data-processing instruction on SA_COP_AL. Each one puts an 8-bit value at bit 0x14, places RegDest.Num in both the Rn field (0x10) and the Rd field (0xc), and puts ushIO in the low 12 bits. The reset case currently writes 0x38 at bit 0x14, and the set case writes 0x3C. Reading those bits 20–27 as I, opcode and S, 0x38 is an immediate ORR and 0x3C is an immediate BIC, so the two operations are probably swapped. The reset path ORs the bit in, and the set path clears it.

The fix is to exchange the two constants so that reset emits BIC and set emits ORR. The register fields and the immediate stay as they are. I still need to check whether anything else uses the same inverted values. A test should encode both access kinds with a known register and mask. It should check that bits 20–27 are 0x3C for reset and 0x38 for set, with Rn and Rd equal to RegDest.